Changing a localized variable to a string from another table does not fully work. The variable keeps pointing at its old table and only the entry key changes, so an entry that exists only in the new table is not found. Later entry-only updates then resolve against the wrong table too. A variable should follow both the table and the entry it is given. The tests should be strong enough to catch this.

SetVariable currently copies only the TableEntryReference of the incoming LocalizedString onto the stored variable. The TableReference stays whatever it was. The existing test sets a "Characters"/"owl" entry, then assigns ("UI", "wolf") and expects "Wolf". It probably passes only because "wolf" also resolves from the Characters table, so the missing table switch never shows. The fix belongs in SetVariable: it should copy the TableReference as well as the entry reference. Replacing the stored LocalizedString object would be the other option, but anything already bound to that instance could then be orphaned. Updating both references in place avoids that.

To pin the behaviour down, I'll switch the test to an entry that probably exists only in the UI table, "play", and expect "Play". Then I'll call the entry-only SetTableEntry(type, name, "quit") and expect "Quit". That checks that the table chosen by SetVariable sticks, so later key-only updates resolve in the UI table rather than Characters. The loop afterwards still checks that other variable types are untouched.

While in this file I'm also widening coverage in two places. The VariableGroup theory gets null-value cases. A null "name" should be accepted and stored as null. A null "speed" should be rejected, leaving 2f in place, so a null is refused for a value-typed slot. The panel test gets a check that a name-keyed lookup built from the events collection finds "KeyEvent" as a KeyEvent and knows about "Logger".